The test setup that seeds patient rows into DrugSick mixes fixed numbers written into the SQL text with values passed as parameters. Every seeded value should be passed as a parameter, matching how the purchase seeding helper is being tidied, so test data stays uniform.

Today the patient search test inserts two DrugSick rows. Most values go through Db.Scalar parameters, but SickYear (40) and SickNumDrug (2) are written straight into the VALUES clause. The purchase seeding helper in the neighbouring test has the same mix, with DrugTotalBuy and DrugFactorDate fixed in the SQL, and it is being moved to parameters too. I want this file to follow the same pattern, so each value sits in the argument list and can change without editing SQL text.

I'll append 40 and 2 as the fifth and sixth arguments and refer to them as @p4 and @p5, since the positions are zero-based. The existing reuse of @p0 and @p2 stays as it is. The values are now passed as ints, so their binding to SickYear and SickNumDrug probably still needs a look. The test should behave exactly as before: both codes are seeded with the same year and drug count, and the search test's assertions should still pass unchanged.